The loopback duplex self-test's main run method is hard to read because its key local variables have cryptic names. `cv` holds the Read/Store operating mode, `is43mod` flags the M9431A four-port duplex model, and `res` is the overall pass/fail flag. Anyone tracing how a point fails or which point list is loaded has to decode them first. A sibling self-test has the same problem with its header variables, `sMm` and `fMM`. I want these locals renamed to say what they mean. The test must behave exactly as it does now: same modes, same point files, same pass/fail and abort reporting.

Today `UserRun` starts `Status` at its default and sets `res` to true. It sets `reference` to 999, sets `is43mod` from whether `Dut.ModelNumber` equals "M9431A", and then reads `vars[0]` into `cv` when `vars` is not null. Any value other than "Read" or "Store" is forced back to null. From then on `cv` gates several things: logging and the temperature save in Store, the delta check against stored cal levels in Read, which limit check runs per point, the `StatusService.UpdateConditionStatus` call, and the final dump of cal points in Store. `is43mod` only picks between "LoopbackDuplexTest4FD" and the standard XML point list. `res` is cleared whenever a point fails either its absolute limits or its delta limits. At the end, `AbortRequested` wins over a failure.

There is no functional fault. The cost is readability. `cv` says nothing about being the operating mode, and `is43mod` names a model family that does not match the "M9431A" it tests. `res` sounds like a single measurement result, but it is the aggregate verdict. I will rename them to `OpSetting`, `isFourDTransverter` and `overall`. The new names echo the comments already next to them: the four-port duplex note and the abort-versus-failure note. `OpSetting` is capitalised, which is unusual for a local. I accept that because the name itself is clear.

I considered going further. I could turn the mode string into an enum, or parse it once into two booleans such as isRead and isStore. The repeated `cv == null || cv == "Store"` checks suggest that shape. But this run method is long, it compares the mode in about six places, and it treats null and "Store" alike in some branches but not others. Reshaping that logic risks quietly changing behaviour. A pure rename keeps every comparison, string literal and branch exactly as it is, so the work stays reviewable.

The edge cases are the existing ones, and they must survive untouched. A null `vars` leaves the mode null, and so does an unrecognised string. Read mode still measures relative points against the 999 reference if no "Reference" point has run yet. A failure in either branch must still clear the overall flag. An abort still overrides a failure. I have to rename every occurrence, including the one guarding the Store dump and the one in the final `Status` choice. A missed reference would not compile, so the compiler is a good backstop. Shadowing is the real risk. I will check that none of the new names already exists as a field or local in this class. If `overall` or `OpSetting` did exist, a leftover use could bind to the wrong thing.

Related self-tests deserve the same treatment. One reads `GetHeaderInfo(142)` into `sMm` and splits it into `fMM`, then uses the third field as the file name suffix. I will rename those to `header` and `headerinfo`, keeping the index and format string the same. Other measurement classes probably copy this pattern too, so I will search for `cv`, `res` and `is43mod` across the module and rename them the same way where the meaning matches.

Behaviour should not move at all, so tests should pin the current outcomes. With no argument, or with an unrecognised one, the run should do limit-only checking and write no file. "Store" should save the temperature and dump the points. "Read" should compare against stored values using the delta limits. The M9431A model should load the 4FD list, and other models the standard one. An aborted run should report `AbortRequested` even when points failed. A failing point should give `Failed`, and a clean run `Passed`.